Several in-game tutorial and hint strings in the localisation script languageForOneGO say the wrong thing. In English, the magnifying-glass hint tells players they will find "the magpie" in the card gallery. In Indonesian, Russian, Spanish, German, Portuguese and French, the message shown when a card cannot be created yet reads as "you can even create a card", which is the opposite of what it means. Players get misleading instructions. Every affected language should say that the magnifying glass is in the card gallery and that the player cannot create the card yet.

The script fills a set of parallel string arrays, list0 through list10 and probably beyond. The array index is the language and the list number is the message slot. Index 0 is English. Indexes 2 through 7 are Indonesian, Russian, Spanish, German, Portuguese and French. In each language, list6 is "buy the first clue", list7 is the message that follows it, and list8 is "buy the second clue". Read in context, list7 has to tell the player that they cannot create the card yet, so a clue is needed.

Each of those six translations currently says something like "you can even create a card". The Indonesian reads "bahkan dapat", the Russian "даже можете", the Spanish "Incluso puede", the German "sogar", the Portuguese "até mesmo" and the French "même". All of them look like a mistranslation of "yet", read as "even". In the English slot list2[0], "magnifying glass" seems to have become "magpie" somewhere along the way. That clashes with list3[0], which is "magnifier", and with the opening of the same string, which already says "magnifying glass". The cause is the text content, not the logic, so the fix is to rewrite those strings in place.

I am keeping each fix to a single string. I will not restructure the arrays or move the text into an external localisation file, even though the parallel-array layout invites that. Such a change would touch every consumer of these lists and goes well beyond the reported problem. The wording I choose follows each language's natural negative "not yet" form: "belum dapat", "пока не можете", "Todavía no puede", "noch keine", "ainda não pode" and "ne pouvez pas encore … de carte". In French, the negation also changes "une carte" to "de carte", as the grammar requires. The English list7[0] slot is outside what I am editing here, and I still need to check that it already says "not yet".

Lengths matter in UI text. The new strings are a little longer in some languages, for example the French and Russian. If these strings go into fixed-size text boxes, I should check that nothing gets cut off or wraps badly. The file mixes tab and space indentation. I will keep whatever indentation each block already uses so the edit stays minimal. The Cyrillic text and the accented characters (ã, í, ö) need the file to stay in its current encoding, presumably UTF-8, so that Unity shows them correctly.

Other strings look questionable too. The Russian "ейрон-точка" is missing a letter, and the German list9 has a doubled "haben". I am not touching those here, because the task is about the inverted meaning and the magpie wording. Other localisation scripts in the project may carry the same mistranslated "even" sentence for these languages, and I should search for them. The unchanged list1[0] and list5[0] text is fine as it is.

There is no behaviour to unit test beyond the content itself. A simple test could instantiate the component, run the method that fills the arrays, and assert two things. First, list7 at each of indexes 2 through 7 holds the new negative phrasing. Second, list2[0] contains "magnifying glass" and not "magpie". A quick manual check in each language would confirm the strings appear at the right moment and fit their UI.